The mineral-defend state, MineralSetDefend, no longer compiles. It still uses the old names for the FSM state base class members, the network manager singleton and the packet payload. These were renamed across the project. It needs to use the current names so the build succeeds and the defend flow works again, with no change in behaviour.

MineralSetDefend casts m_kControl to MineralControl in its constructor and returns m_iStateID from CheckTransitions when it stays put. Its AskMineralData sends request 10130 through NetManager.Instance. AskMineralDataDone reads the response from packet.cas. The shared FSM base now exposes m_control and m_stateID, NetManager exposes instance, and Packet exposes Pro. So every one of these references fails to compile. The other mineral states (Enter, Find, ShowHistory, ToBattle, Move, WaitUser) and the login state are being moved to the same names, so this is a mechanical rename to match them. I am not adding compatibility aliases on the base classes, because keeping two names alive would invite drift.

The logic stays identical. The early return to UI_MINERAL_WAIT, the 10130 request, and the lazy creation of StaticData.sgMD from the response are all unchanged. The check is a clean build. A manual pass should then enter the defend state and confirm the mineral list loads. I still need to look for any remaining uses of the old names elsewhere in the project.